Several UI tests walk through the bag and ghost screens but only check that buttons exist or are clickable, or check the game's data state. They never confirm what the player actually reads on screen. In the bag, a hero fragment's held count is not checked before composing. The ghost's work button is not checked for the "Working" label while it produces, for "Collect" once it finishes, or for "Work" when it is ready again. A screen that shows stale or wrong text would still pass. The tests should assert the visible labels at each of these steps.

Right now the compose flow clicks the hero_fragment[100002] cell in BagWindow and goes straight to the compose button. Nothing checks what BagWindow/m_HadOtherNum displays. In the ghost flow, after clicking ghostViewWorkBtReady, the test waits until MainCity.IsOpen reports ghostViewWorkBtIng. After the server's WorkEnd is pushed into the past and a CSSpriteSync round trip runs, it checks only that GhostData reaches ProduceFinish and then clicks the button. Later it checks that ghostViewWorkBtReady is not disabled. All of these are existence or data checks. The label a player reads could be wrong or never refreshed, and the tests would not notice.

I'll check the rendered text the same way other tests already do. I'll call MainCity.Do("show " + MainCity.CT + path) and look for a text="..." fragment. The stage test already does this for FightFBViewWindow/name. In the same pass I'm adding a check that costMoneyText starts with "Each fight costs 1 energy", so the style stays consistent. For m_HadOtherNum I expect "Held: 10", which fits the existing comment that the hero's first compose step needs 10 stones. I'll poll it inside MainCity.Run with a 100 timeout, because the count may update a frame or so after the click.

For the working state I'll replace the IsOpen check instead of adding a second one. Testing that ghostViewWorkBtIng contains text="Working" is stricter than "the object is open", since it also proves the label was set. The same node is shown afterwards in both producing and finished states, so the label is the only thing that tells them apart. That is also why a separate "Collect" check goes after the ProduceFinish data wait and before the click. The data can flip before the view refreshes, so I'll poll rather than assert once. Without that wait, the click could also land on a button still labelled "Working". For the idle button the test already holds the show output in work after its own Run wait, so a plain Assert.Contains for text="Work" is enough there.

One edge case: text="Work" would not match "Working", because the closing quote is part of the search string. The same holds for the Working and Collect labels, so each button check picks out exactly one state. The failure message in each assertion repeats the show output of the node or its parent view, so a mismatch reports what was actually displayed. Nothing outside the tests needs to change, as long as the views really set these strings. If a label comes from localisation or has different wording, the expected text will need a look against the string table.

Together these checks pin down the visible sequence the player sees. The fragment count is shown before composing. The work button reads Working while producing, Collect once production finishes, and Work when the ghost is idle and able to work again.